The season 4 window's star total and first-place crown count grow each time the totals are recalculated, because earlier values carry over. This inflates what players see as their progress. Each recalculation should produce totals for the current completed levels only.

In this method, m_maxstarcount is assigned fresh from the level span times STARS_COUNT_PER_LEVEL. The loop then runs from FIRST_LEVEL_INDEX_SEASON_4 up to but not including m_levelCountComplit, pulling each LevelCompleteData through GetLCData, and probably adds to m_starCount and m_firstPlaceCrowns. Neither field is reset before the loop, so each call builds on whatever the previous call left. When the window refreshes more than once, the numbers double-count. The existing comment even says the totals "keep their current values" when the loop does not run, which is exactly the stale state.

The fix is to zero both accumulators just before the loop, in the same place the maximum is recomputed. The alternative is resetting them wherever the window opens or closes, but that leaves the method depending on its caller. With the reset here, the method is self-contained, and the empty-loop case (m_levelCountComplit at or below the first index) gives zero, so the comment needs to say that. A test should call the calculation twice on the same data and check that the star and crown totals are the same both times. It should also check that with no completed levels the totals are zero.